Several local variables in the archive tree loading and extraction code have names that don't say what they hold: i and j for the placeholder's position and the loaded node, dictPath and index1 for the path split, item and item1 while walking folder segments, ext2 for the archive's extension. Related code that opens the output folder and watches marker files has the same problem with v and sf. Readers have to trace each value back to understand it, and that slows down review and debugging. I'd like these renamed to descriptive names, with no change in behavior.

This is purely a readability pass. When a placeholder tree item is expanded, the current code records its index in DataSource as i, awaits GetChildNodeFromFolderDo into j, removes the placeholder and inserts j at i. I'll call these position and loadedNode, which matches the comment saying the loaded node replaces the placeholder at the same position. In the parent-folder computation, dictPath is the item's FullPath with trailing backslashes trimmed, and index1 is the last backslash in it. They become itemPath and separatorIndex. The -1 check and the Substring call stay exactly as they are, so folderPath is still null for a top-level item.

In the folder walk, the outer loop goes over path segments and the inner loop over ArchiveFolderDo children. Those become segment and subFolder, and the Equals comparison and break stay the same. In the result-statistics block, ext2 holds Path.GetExtension of the root folder's path and is added to the dictionary under the "fileExtension" key. I'll name the local fileExtension to match that key, and the key string itself stays unchanged. I'm not restructuring anything, such as pulling the path splitting into a helper. That would mix a semantic change into what should be a review-at-a-glance rename.

The same treatment applies in the other two spots. In the right-menu view, v becomes resultFolder: it is the folder fetched by the output folder path's file name before LaunchFolderAsync, and the null check stays. In FileSystemWatchUtility, sf becomes markerFile, covering its declaration, its assignment, GetParentAsync, and the null-guarded delete. Each rename is local to a single method. I need to check for collisions, for example that no other local named position, segment or markerFile is already in scope. There is nothing new to test. Building the project and running the existing extraction and tree-expansion paths should confirm the behavior is identical.